Questions that mention .NET are not seen as technical. "node.js" and "c#" already match, but ".net" loses its leading dot before the lookup and so never matches its entry. Because of this, .NET questions are sized as if they were non-technical. A name that begins with a dot should be recognised, while a sentence-final "redis?" must keep matching.

HasTechWord takes each Word match and strips '.', ',', '?', '!', ':' and ';' from both ends, then checks TechWords. Trimming the end is needed so that "redis?" or "c#." at the close of a sentence still matches. Trimming the start has no such use, and it removes the dot that is part of names like ".net". ".net" comes out as "net", which is probably not in the set, or worse, matches something unintended. Switching Trim to TrimEnd fixes this in one place and keeps the trailing cleanup. Adding "net" to TechWords would be the wrong fix, since it would also fire on ordinary words.

One edge case: a token with leading punctuation that is not a dot, such as a ",redis" produced by odd spacing, now fails. The Word regex probably starts matches on word characters or dots, so this needs a look. Tests should cover ".net?" and "redis?" matching, and a leading-comma case.